The CTS movement messenger still gets its application type, result codes, application statuses, application method and receipt type from older constants spread across several places. The rest of the cattle and CTS code is moving to one shared set of CTS enums. The messenger should record the same outcomes from that shared set: the overall result, the status on each accepted or rejected application, the pending replacement for a rejected one, and the receipt details. Then rows written after a submission agree with what every other part of the system reads and writes.

Right now `Send` validates the applications first. If there are errors it returns `(int)MessengerResult.ValidationFailed`. Otherwise it submits and returns `(int)MessengerResult.Success` after the commit. When it processes the results, each accepted row gets `Status.Succeeded`, `ApplicationMethodType.CTS` and `ReceiptType.Real`, plus the submission date and receipt number. Each rejected row gets `Status.Failed` with the same receipt fields, and a new `Status.Pending` replacement is created with the same event and application type. `ApplicationType` reports `MovementType.MovementMessenger`. None of these come from the CTS enum namespace that other code is now using, so the values this class persists are defined apart from the values that readers of those rows use.

I want every one of these to come from `RalveLia.Data.WebServices.Cts.Enums`. The application type becomes `CtsApplicationType.Movement`, and the results become `CtsResultType.Invalid` and `CtsResultType.Success`. Statuses map Succeeded to `CtsApplicationStatus.Sent`, Failed to `Rejected` and Pending to `Unsent`. The method becomes `CtsApplicationMethod.Ctws` and the receipt type `CtsReceiptType.Database`. I could keep the old names and alias them, but that leaves two vocabularies in place. The sibling messenger that loads applications from a pending receipt is being moved the same way, so both should use the identical names.

The `ApplicationType` property returns `int` and gets the new member without a cast, which suggests these CTS values are int constants, not true enums. I need to confirm that the two result assignments compile the same way. The status values are written through `Update()`, so what matters is the numbers. I still need to check that Sent, Rejected and Unsent, and the new receipt and method values, hold the same numbers as the old ones. If they don't, existing rows would be read back as something else. Importing the Enums namespace probably brings in a second `EventType`, so I'll alias `EventType` to `RalveLia.Data.Cattle.Enums.EventType` to keep the file's existing uses unambiguous.

Other callers follow the same move. The pending-receipt messenger compares direction against `MovementDirection.Off` cast to int. The sale-return screen builds its applications with `CtsApplicationType.Movement` and its directions from the Cattle enums. The birth screen queues passport and death applications from the new type set. Any other references to the old constants still need a look.

A test should run `Send` with a failing validation and expect `CtsResultType.Invalid`. It should also feed in a result with one accepted and one rejected row. The accepted application should end up `Sent`, with method `Ctws`, receipt type `Database` and the receipt number. The rejected one should be `Rejected`, and its replacement `Unsent` with the original application type. The test should also pin that `ApplicationType` reports `CtsApplicationType.Movement`.